In the generated game scene, the prop-state display is tied to the HUD, so it is hidden whenever the HUD group is hidden, for example in the prop, pause or upgrade screens. The `ui` object is also left at its default size instead of covering the screen. Prop state should show independently of the HUD, and `ui` should fill its parent like the other panels.

The scene builder currently creates the "Props" object with `Ui("Props", hud.transform)`, adds a `PropStateUI`, and stretches it with `Fill`. Because it is a child of `hud`, it turns off with `hud`. `hud` is one of the panels that `SetActive(false)` switches off at the end, and it is the only member of the "Game" group passed to `Groups`. So whenever another group is active, the prop state is probably invisible, which defeats its purpose. I am parenting it to `gameUI` instead. It then sits beside the panels and not under one of them, while `Fill` still stretches it over its new parent. I am keeping it out of the panel list, so it stays active.

I am also calling `Fill(ui)` just before the panels are disabled, so `ui` stretches to its parent the same way `upgrade` does. Before, its rect was left at whatever `Ui` produced by default. Sibling order under `gameUI` decides draw order, so I need to check where "Props" ends up relative to the panels. A check should confirm that "Props" stays active when the HUD is hidden and that `ui` covers its parent.